A Zennenex Club file still imports namespaces it no longer uses: the PointPayment and ReceiptBased DTO namespaces and Domain.IConfigures. Alongside this, the scheduled job's Execute method is moving to a ValueTask signature that takes a CancellationToken. The stale imports should go so the file stays clean and compiles without unused-using warnings.

This file pulls in RENNOTIA.Valtelix.Application.DTOs.ZennenexClub.PointPayment, the ReceiptBased DTO namespace and RENNOTIA.Valtelix.Domain.IConfigures. Probably nothing here references types from them anymore. Meanwhile, another file's Execute goes from async Task Execute(IJobExecutionContext context) to async ValueTask Execute(IJobExecutionContext context, CancellationToken cancellationToken), which looks like a scheduler library update. While touching related code I want to trim the dead usings instead of carrying them forward.

Before dropping them I should confirm that no type from those three namespaces is still used anywhere in the file, including attributes, generic arguments or anything reached through extension methods. Otherwise removal breaks the build. The Discount, Enums, Utils and DesignPattern imports stay, since they are presumably still needed. Nothing changes at runtime, so a successful compile of the project is the real check. Existing Zennenex Club tests should still pass unchanged.